Rotating a texture a quarter turn, to the left or to the right, keeps its old dimensions. A 2x3 image stays 2x3, so the rotated pixels get laid out in the wrong shape. A quarter turn should swap width and height. The pixels should then come out correctly arranged for either direction.

The rotate extension builds the Left ordering of the pixels and reverses it for Right. It then writes the result back with SetPixels32 into a texture that still has its original width and height. For a square texture that is harmless. For anything else, the new row length is wrong, so the image is scrambled even though the pixel order itself is right. The fix is to reinitialize the texture to height by width after a quarter turn. The catch is ordering: rotatedPixels is a lazy sequence that reads from the texture. I have to materialize it with ToArray before calling Reinitialize. Otherwise it would be evaluated against the resized, cleared texture. Half turns keep their size, so the swap belongs only in the Left/Right branch.

The test should use a non-square 2x3 texture with distinct values, since a square one would hide the bug. It should assert both the swapped 3x2 size and the exact pixel order for each direction. Left should give 40 20 0 50 30 10, and Right should be that sequence reversed.